The inventory view models carry clutter that makes them harder to read and review. One handler in the BOM inventory screen is called `InventoryStateButtonPressedAsync`, yet it is a plain synchronous method, so the name misleads anyone reading the command wiring. Loop variables have unclear names such as `sibelement`. Every call to `BomService.MakeInventoryDocument` casts its result to `Tuple<FeedbackMessage, List<object>>` even though that cast adds nothing. I'd like these screens tidied so that names say what things are and redundant casts go away. Runtime behaviour must stay exactly as it is.

Today `InventoryButtonCommand` is built from a `RelayCommand` wrapping `InventoryStateButtonPressedAsync`. That method is `private void`, does no awaiting and returns no task. It toggles `ViewState` between the BOM item list and the stock location list, and it clears `IsSelected` on the selected item's `InventoryStates`. The "Async" suffix makes a reader look for a fire-and-forget problem that isn't there. I'll rename it to `InventoryStateButtonPressed`. There are three references: the constructor wiring, the definition, and the call at the end of the inventory-selection path after `BomRepository.GetDeliveries`. Because the method is private, nothing outside the class should need updating, though the compiler will confirm that.

The two deselection loops use `sibelement` as the loop variable. It is unclear what that name is meant to stand for. The items come from `InventoryStates`, so `inventoryState` is the honest name. Renaming a local loop variable inside its own loop has no semantic effect. One of the loops sits next to a later local that is also named `inventoryState`, in the selection method. That local is in a different method, so there is no shadowing conflict, but I'll make sure it compiles cleanly.

The `(Tuple<FeedbackMessage, List<object>>)` cast inside `Task.Run` around `BomService.MakeInventoryDocument` is repeated across several inventory view models. The other screens also assign the result to a variable typed as that tuple, or use `var`. Dropping the cast only compiles, and only keeps the same type, if the service method is declared to return exactly that tuple. That is probably the case, because the sibling screens are being simplified the same way. I'll check the declaration before relying on it. If it returned `object`, removing the cast would change `var` inference or break the build. Here the target is explicitly typed, so a mismatch would show up at compile time rather than silently. The companion screens get the same kind of cleanup: clearer local names, and no redundant upcasts to `PrinterOption` or `PrintToolBase`. I'll leave the logic alone and take no opportunity to restructure it.

No test should see any difference. Useful checks are that the inventory button still flips between the two states and clears selected inventory states, that choosing an inventory still returns to the item list, and that issuing a correction document still yields the feedback tuple that the code after the await consumes. A successful build is the main guard for the cast removal.